In the serial protocol point code, the local variable that holds the parent's ENDESA parameter is named paramValbeza. The same happens in the station's ModifyParameter, where it is valbezaParam. The names do not match the key they read, so anyone reading the CMDINV, GIMASK and CMASK rules has to stop and work out that "Valbeza" means ENDESA. I want these locals named after the ENDESA parameter so the code says what it checks. Behaviour must stay exactly the same: same parameter lookup, same "Enable"/"Disable" comparisons, same enabling and display-list results.

Each method here that cares about ENDESA fetches it the same way, by casting this.parentStation.Parent.Parameters["ENDESA"] to Parameter into a local called paramValbeza. That happens in the parameter-building code, in the modify handler, in fillParameterDisplayList and in the later reset routine. The local then decides several things. It sets whether CMDINV and GIMASK are editable, through its CellValue being tested against "Enable" to set IsCellEnabled. It decides whether CMASK is offered "Cyclic Step Position", "Cyclic Integrated Totals" and the related class. On "Disable" it also triggers the branch that clears and locks CMDINV and GIMASK and rebuilds the CMASK choices.

The trouble is only in the name. The key is "ENDESA", the comments all say ENDESA, and the variable says Valbeza. It is unclear why it carries that name, but it does not describe what is read. It also makes searching for ENDESA-dependent logic miss these uses. The station's ModifyParameter has the same mismatch with valbezaParam, where ENDESA gates whether a change to MITEVT updates other parameters.

I will rename each occurrence to paramEndesa here and to endesaParam in the station class, matching each file's existing ordering style. Extracting a shared helper for the repeated lookup is tempting, since the same cast appears in four methods. But that would go beyond a rename and add a new member. I want this to stay a pure identifier change with no effect on behaviour. Renaming the dictionary key itself is out of the question, because it is tied to the XML and the parent's parameter table.

The locals are method-scoped, so each rename is self-contained. In the modify handler the variable is declared inside the update block and used much further down in the "Disable" override. I need to rename both the declaration and that later use. A leftover paramValbeza would fail to compile, which is a useful check. I also need to confirm no other method in these classes declares a variable already named paramEndesa that could shadow or clash. I should search the project for any remaining "valbeza" spelling, whatever the case, in other protocol classes that may copy this pattern, and decide whether to include them.

Nothing about the conditions changes. The comparisons stay as exact string equality with "Enable" and "Disable". The "Disable" override in the modify handler still runs after the branches above and still overrides them. In fillParameterDisplayList, CMASK choices past the first two are still stripped before the ASDU-specific entries are rebuilt. Any value of ENDESA other than those two strings keeps behaving as it does now: features gated on "Enable" stay off, and the "Disable" clean-up does not run.

A test can pin behaviour by building a point under a parent with ENDESA set to "Enable" and then to "Disable". With "Enable", it should assert CMDINV and GIMASK IsCellEnabled and check the full CMASK DisplayList. With "Disable", it should assert that an edit through ModifyParameter leaves CMDINV and GIMASK cleared and locked and CMASK without the extra cyclic classes. A similar check on the station's ModifyParameter with MITEVT under "Enable" confirms that path is unchanged. The main verification, though, is that the project builds and these results match before and after.